The main panel form class carries the name MainJalviVan, and its load and closing handlers are named MainJalviVan_Load and frmMainJalviVan_Closing. These names are unclear and clash with the frm prefix convention used elsewhere, which makes the form harder to find and reason about. The form should be renamed to frmMain throughout the application, including the designer's Name property and event handler names. Everything that refers to the form, including the UDP helper and the automated test harness, must keep building and behaving exactly as before.

The main form is a partial class split across several files: the designer file, the file with the constructor and Windows API imports, the file with Main and the load and closing events, and several feature files such as shade, security mode and music. All of them currently declare MainJalviVan. The designer sets Name to "MainJalviVan" and wires Load to MainJalviVan_Load and Closing to frmMainJalviVan_Closing. I'm renaming the class to frmMain, along with the constructor, the Application.Run call in Main, the designer comment and Name, and the two handlers so that they read frmMain_Load and frmMain_Closing.

This is a plain rename. I'm not adding an alias or a thin subclass, which would leave two names for one form. The handler names matter because the designer binds them by name in InitializeComponent, so the declarations and the wiring have to change together. myUDP holds a typed reference and takes the form in its constructor, so both of its type mentions change too.

The test harness is the easy one to miss. Its oForm field, the return type of Panel, and the new call on the UI thread are checked by the compiler. Ctl<T> and the click helper, however, look things up with typeof(...).GetField and GetMethod, where the string names of private members are only resolved at runtime. Only the type inside typeof changes, and the control and handler names stay as they are, so those lookups keep resolving. I still need to search the rest of the project for leftover MainJalviVan strings. The existing tests should pin down the result: Panel starts the form, Ctl finds the controls, and invoking _Click handlers through reflection still works.